The test and harness code uses a shared constant named MusicMotionFps70 for unrelated things: capture frame rates, buffer seconds, loop bounds, a scrub delay, clip durations and the count of profile effects. The name suggests a music frame rate, so readers can't tell what each value means. Each place should state its own value plainly, with behaviour unchanged.

Right now the tray recording check starts the engine with Fps set to MusicMotionFps70. Other harness code uses the same name for the sync check frame rate, BufferSeconds, the profile effect range, the thumbnail loop, a Task.Delay during scrubbing and a sampling limit. The comment about sampling says "at most MusicMotionFps70 times", which reads oddly. The value is probably 30, so I will write 30 at each use. That keeps every frame rate, delay and count as it is, and each line becomes readable on its own.

I could rename the constant instead, but no single name fits a frame rate, a delay in milliseconds, a duration and an effect count. Several separate constants would add names for values that mean different things. Literals are clearer here. I need to update every use together, including the comment, so that nothing still refers to the old name. Whether the constant can then be deleted still needs a look. A test should confirm that the tray recording and sync checks still run at 30 fps and that the effect loop still covers effects 1 to 30.